After the form is reloaded with a different operation name, the offline data install manager it uses still belongs to the first operation name. That manager was created on the first lookup and kept. The form should use a manager that matches the current operation name, so that installs and brand lists act on the right operation.

Today GetManager builds m_Manager only when it is null and returns the cached one on every later call, whatever AOPName it gets. The loading method that docks m_WorkArea into APanel sets m_OPName = AOPName and calls RefreshBrandList, so a second load with another name changes m_OPName. The service from OfflineDataSubscribeTaskCtrl.GetDataInstallService, though, still belongs to the old name. The comments even describe this as intended, but it leaves the form working against the wrong operation.

I could drop the cache and call GetDataInstallService every time. That would repeat the lookup on every access, so I prefer to keep the cache. I will store the name the manager was built with in a new field, m_ManagerOPName, and rebuild when it differs from AOPName, recording the new name when I do. Repeated calls with the same name keep returning the same instance. The old manager is simply dropped. Whether it needs disposing still needs a look. The two comments must be rewritten to match. A test should call GetManager with name A twice and expect the same instance, then call it with name B and expect a manager built for B.